The geometry and data model classes carry XML documentation comments, but the project does not publish API documentation. Most of these summaries only restate the member name, and the `paramref` markup makes the few useful ones harder to read in the source. I want the camera class, and the other model classes touched in the same sweep, to use plain comments, and only where they explain a convention that is not obvious from the code. I also want unused convenience members removed, such as the camera's computed target point, so there is less surface area to maintain.

Today `Camera` has `///` summaries on the class, on `CameraViewChanged`, `Near`, `Forward`, `Target`, `Assign`, `LookAt`, `CalculateUpForward`, `GetViewMatrix` and `Project`. Most of them add little. "The unit view direction" above `Forward` and "Raised when anything that changes the view changes" above the event only repeat what the name and type already say. Two of them carry real information: the class summary and the one on `Project`. The class summary fixes the angle convention: Z up, Pan 0 looking along -Y, Pan PI/2 along +X, Tilt PI/2 looking straight up, and AngleOfView as the horizontal field of view in degrees. The `Project` summary fixes the output space: pixels from the top left, with Z as the distance ahead of the eye.

I keep those two and rewrite each as a single `//` line. I turn `paramref` into plain parameter names so the text reads directly in the editor. The other summaries in the class go. The same approach applies across the sweep. In `RoomObject`, the angle-sum note on `GetRotateAngle` stays as a plain comment and the rest of the summaries go. `RoomElement` and the `ArcType` enum lose their summaries, and the `Arc2D` class comment, which states its angle convention, becomes a one-liner.

I considered keeping the `///` form and switching on documentation output, or just suppressing the related warnings. But nothing consumes the XML, and the members whose names say it all would still be doc noise. Plain comments where the geometry convention needs explaining is the lighter rule, and it is easy to apply the same way in every file.

`Target` is a get-only computed property, `Location + Forward * Offset`. It has no backing field, so removing it does not affect the `[Serializable]` layout of `Camera`. What I still need to check is whether anything in the solution reads `camera.Target`: views, navigation code, or serialization to other formats. Any such caller has to compute the expression inline. The kept class comment still names Target in parentheses as the point looked at. That is fine as a description of the concept, but I should decide whether that wording stays or becomes "the point looked at". The `RoofDormer` constructor that builds `FrontFace`, and `FrontFace` itself, are being dropped in the same sweep. That leaves the class with only the parameterless constructor, and it no longer sets up a front face at all. Probably nothing uses them either, but any `new RoofDormer(w, d, h)` call or `FrontFace` reference in the solution has to be found before this compiles.

Everything else in `Camera` keeps its code: `Clone`, `Assign`, `LookAt`, `CalculateUpForward`, `GetViewMatrix` and `Project`. So behaviour should not move, apart from the one removed property. The risk is limited to compile breaks from removed members and to a convention that was written only in a deleted comment. For example, the note that a NaN `Near` means the view chooses it disappears with the `Near` summary.

Tests should pin the conventions that remain documented, so they no longer rest only on comments. Pan 0 with Tilt 0 should give `Forward` along -Y, and Pan PI/2 along +X. Tilt PI/2 should look straight up. `LookAt` on a direction followed by `Forward` should give that direction normalized. `Assign` should copy the view and raise `CameraViewChanged` on the target camera. If an existing test used `Target`, it should assert the equivalent `Location + Forward * Offset` instead, so the property's removal does not hide a regression in `Forward` or `Offset`.